When the player dies, the follow camera's update throws every frame because it still reads the player's hiding state after the player is gone. The death shake and the settle onto the vacuum's last position may never play out properly. The player-death play-through should confirm that the camera shakes visibly, then comes to rest there.

Today the player-death play-through's zoom condition only checks that the zoom reaches 3.5 and that several zoom samples were taken. It says nothing about the shake that follows. FollowCamera computes isHiding from Player.Instance even after death, so its update throws each frame. I am guarding that with playerDead in FollowCamera and dropping FollowCamera from the list of per-frame throwers in the play-through's summary. The play-through itself also has to prove that the camera really works after death, not just that the exceptions stop.

So, after the zoom, I read the private FollowTarget transform and sample how far the camera sits from it each frame until shakeDur runs out, with a one-second cap. Then I step once more. The test should pin down two things: the largest offset is over 0.05, so there was a real shake, and the offset at rest is under 0.01, so the camera is settled on the death spot. I log every third sample to keep the output short. The zoom condition stays in place alongside these checks.